The two gradient-fill loops, one drawing columns across the width and one drawing rows down the height, are harder to read than they should be. The per-channel variables are called `destR`, `destG` and `destB`, which suggests destination colours, but they actually hold the difference between the end and start colours. Each division also carries extra float casts that add noise. I'd like both loops to be clearer to read and maintain, with names that say what the values are. The colours drawn must stay exactly the same, pixel for pixel.

Both loops work the same way. They compute `endColor` minus `startColor` for each of R, G and B. Then, for each step `i`, they truncate `delta * i / size` to `Int32` and add it to the start channel, where size is `width` in the column loop and `height` in the row loop. The values named `destR`, `destG` and `destB` are really signed differences, not target colours. That is easy to misread, especially next to the existing comment that explains the truncation with a 0-to-100 example. I will rename them `deltaR`, `deltaG` and `deltaB` in both loops so the names match that comment and the arithmetic.

The explicit `(float)` cast on `width` and `height` is redundant. The dividend is already cast to float, so C# promotes the int divisor to float anyway, and the result is the same single-precision division. I will drop those casts and keep the cast on the product. I will not reorder the operations or switch to integer arithmetic, because either could change rounding and move some lines by one colour step. The point here is readability with identical output, so any change to how the gradient ends belongs in its own piece of work.

I checked the edge cases and none of them change. A negative delta still truncates toward zero when cast to `Int32`. When the size is zero the loop never runs, so nothing is divided. Nothing outside the two loops needs to change. A test should render both directions with known colours, for example R going from 0 to 100 over a width of 4, which gives 0, 25, 50 and 75. It should also include a case where the start is higher than the end, and assert that the colours are the same as before the cleanup.